The wrapper cleanup routines cast the native pointer to void* before handing it to NativeMethods.Delete. That discards the pointer's own type at the point of deletion. Every owning wrapper should pass its pointer with its real type, consistently across all wrapper classes.

Each cleanup method first checks that owning_ is set and that unmanaged() is not null. It then calls global::NativeMethods.Delete((void*)unmanaged()) and clears owning_. The explicit void* cast means Delete only ever sees an untyped pointer. If Delete has, or gains, overloads for specific pointer types, the cast probably forces the untyped one. Even if it does not, C# converts any pointer to void* implicitly, so the cast adds nothing. I'll drop the cast and pass unmanaged() directly. That is simpler than adding per-class delete calls, and it lets overload resolution follow the pointer's declared type. The owning_ and null guards stay as they are.

I still need to confirm the Delete signature in NativeMethods. If only a void* overload exists, the behaviour stays the same. The same edit has to be made everywhere this pattern appears. That includes IShapeRectRenderParams, ManipHitData, SimpleFaceDataChannelTab, the classes with short unclear names such as he and hm, and Taddr's Cleanup, so nothing keeps the old cast. A test should pin down three things. Disposing an owning wrapper calls Delete exactly once and clears owning_. A non-owning wrapper never reaches Delete. A wrapper whose pointer is null never reaches Delete either.